The launcher's view model is hard to read in a couple of places. The two timers are still called `_updateTask` and `_discoverTask` even though they are `System.Threading.Timer` instances rather than tasks, and the names do not say which loop each one drives. The discovery code spells out `System.ServiceModel.Discovery` on every type and uses `System.StringComparison` in full, and it routes the find results through throwaway locals. Please tidy this so the names match what the fields are and the discovery block reads cleanly. Behaviour must stay exactly as it is.

The view model starts two `System.Threading.Timer` instances in its constructor. Both fire at once and then every second. One runs `RefreshNetworkLoop` and the other runs `RefreshDiscoveryLoop`. `CleanUp` disposes both of them. The fields are named `_updateTask` and `_discoverTask`, which suggests `Task` objects. That is wrong and could mislead someone into awaiting them or expecting them to finish. I am renaming them to `_networkRefreshTimer` and `_discoveryTimer`, so each name says what kind of object it holds and which loop it drives. The declaration, the construction in the constructor and the disposal in `CleanUp` all change together. These are private fields, so nothing outside this class should refer to them. A quick search of the project is still worth doing to confirm that.

In the discovery routine, `DiscoveryClient`, `UdpDiscoveryEndpoint` and `FindCriteria` are all written with the full `System.ServiceModel.Discovery` prefix. Adding a using directive for that namespace lets me drop the prefixes and declare `client` and `criteria` with `var`. I could instead add a namespace alias, but the plain using directive is simpler.

The same routine stores the find results in `results` and then in `discoveredServers`, and neither local is used except to feed the loop. I will iterate `client.Find(criteria).Endpoints` directly. `Find` is still called exactly once, before the loop starts, so the 5-second `Duration` and the `MaxResults` of 25 still apply in the same way. The deduplication check spells out `System.StringComparison.OrdinalIgnoreCase`, but the unprefixed `TimeSpan` already resolves, so `System` must already be imported. I can shorten it to `StringComparison.OrdinalIgnoreCase` without changing which type it refers to.

The one risk with the new using directive is a name clash. If `System.ServiceModel.Discovery` exposes a type that shares a simple name with something this file already uses, that name would become ambiguous. I need to check that the file still compiles. If anything breaks, the compiler will report it, so a build is the main check here.

No behaviour changes, so existing tests should pass unchanged. If there is coverage of the view model, a useful test would check two things: that discovered endpoints are still deduplicated by host name ignoring case together with the port, and that `CleanUp` stops both timers from firing.